The rotor diameter handed to the Velratia calculation model loses its fractional part: a diameter that is not a whole multiple of 100 is cut down before the calculation runs, so results drift for non-round rotor sizes. The calculation service also has to build against the current Mollier moist-air type and the renamed sorption design type, or it no longer compiles.

Both places that build a VelratiaModels.CalculationModel set Diameter to input.Diameter / 100. Input.Diameter is probably an integer, so this is integer division and truncates. A diameter of 2550, for example, becomes 25 instead of 25.5. The fix is to divide by 100.0 so the division runs in floating point. I prefer that to casting the input, because the intent stays readable and both call sites stay alike. I need to confirm that model.Diameter is a double. If it is an integer type, this would not compile, since C# does not convert a double to an integer type implicitly. Round sizes such as 2500 give the same value as before.

In the same file, the local in the AHRI path is declared as Synefen.Fenlazo.Mollier.MoistAir. The library now exposes MoistAirServices, which the new AirState model also builds through, so the declaration changes to that type. The sorption check lists SemcoSorption, and the enum member is now MimezoSorption. The delivery-time switch elsewhere changes the same way, and I'll look for other references to the old names. A test should check that a non-round diameter reaches the model with its fraction intact, and that MimezoSorption still takes the sorption branch.